When a player finishes a move, the cell it leaves is marked walkable even if another player still stands there, so things can later be placed on or moved into an occupied cell. Also, the boat-move sound keeps looping after the move ends. Both should stop.

When lerp reaches 1.0f or reachedTreasure is set, the move ends. The code frees the old cell with SetCellWalkable(CellID, true), blocks nextCellID, and only then updates CellID, because both calls need the old id. The freeing is unconditional. If two players share a cell, which can probably happen at start or after some moves, the one leaving makes the cell walkable under the one that stays. GetRandomWalkableEmptyNeighbor or pathing can then treat that cell as free. My fix frees the cell only when no other entry in GamePlayManager's Players has the same CellID. I exclude this player, since its CellID still matches at that point. I choose a direct check rather than per-cell occupancy counts in Planet, because it changes only this call and adds no new state to keep in sync.

Separately, at the same point where the move ends and vfxMoving is destroyed, I stop "fx_token_boatmove_loop" with a 0.75f fade. The next water step starts the loop again. I still need to check that stopping a sound that is not playing does no harm. A test should put two players on one cell, move one away, and check that the cell stays unwalkable.